Several files in the services layer are cluttered with empty partial class declarations. Some sit alone in their namespace, some hold only an empty nested class. One constructor also stores a field that nothing reads. Clear these out so readers see only the declarations that carry members or meaning, with behaviour unchanged.

In this file, the Consulta namespace opens with a MatriculaService partial whose only content is an empty nested StudentDetail partial. Its summary comment says who and where an enrolment is, but the class holds no members here. ConfigInovarAlunosManager takes an AppItem and keeps it in a private field. Yet UsaAtividadesExtra reads the config through Consulta.ConfigInovarAlunos.GetConfig() and never uses the app. I drop the empty MatriculaService block and the unused field. I keep the constructor's signature so that callers passing an AppItem still compile. A param doc states that every application reads the same settings.

Removing an empty partial declaration is harmless only if another part of the class exists, or if nothing refers to the type. StudentDetail and the other emptied partials probably have real parts elsewhere, but I still need to search for references before deleting them. The same cleanup goes through the sibling files. A build is the main check. A test should pin down that UsaAtividadesExtra still returns false when GetConfig() gives null.